When a customer is picked with F2 while a sale is open, the customer should be written onto that open sale. That way it survives a restart and appears on the printed NFC-e. The receipt value window should also show the payment form's discount or surcharge preview, recalculated as values are typed, the same way it already works for vale-frete.

In this receipt path the code stores the pre-calculation inputs, Sessao.RecebimentoVoPreCalculo and Sessao.ValorRecebidoPreCalculo, and then goes straight to obtemDadosRecebimento. So Sessao.InformacaoAlteracaoVenda, the forma's discount/acrescimo preview that the value window shows and recomputes per typed value, is probably never filled for this type. Before opening the window I call doCalcularDescontosAcrescimosRecebimento with the tipo, the forma id (empty when Sessao.FormaRecebimento is null), Sessao.DtClientePreCalculo, dsVenda and the recebimento, passing false for the two flags, as vale-frete probably does. I pass a copy of valorRecebido, so the ref argument does not disturb the value already stored. A false return aborts the receipt, the same way obtemDadosRecebimento failing does.

Elsewhere the customer selection has to write id_cliente, the rodapé name and CNPJ, and the veículo onto the open VENDA, then recompute the checksum. Tests should select cliente 2 on an open sale, kill the program and check the venda still carries cliente 2. They should also check the printed NFC-e contains the customer name.